Several locator helpers in the mother-and-child package data layer store a lookup result in a local variable, such as zObservationNode, zObsNode or zEntryObservationNode, only to return it on the next line. The same habit shows up elsewhere in the package, for example in CreateTableNode. The extra locals add noise without carrying any meaning, and they make the nested lookup chains harder to read. The wanted outcome is that these methods return the lookup result directly. Their behaviour must stay exactly the same: same arguments, same lookup order, same null results and same exception handling.

Each affected method sits inside a try block that is followed by a catch. The method builds a chain of lookups. The nested-component variant runs LocateSection, then LocateEntryOrganizer, then LocateCompOrganizer, then LocateCompObservation. The organizer variant runs LocateSection, then LocateOrganizer, then LocateObservation with "component" and the occurrence. The two entry-observation overloads call LocateSection and then LocateEntryObservation, one with a fixed occurrence of 1 and one with pOccurrence. Every one of them assigns the final XmlNode to a local and returns that local straight away. Nothing else reads the local, so it exists only for the assignment.

The change is small. In each of these methods I return the call expression directly instead of going through the single-use local. I keep zOrganizer in the organizer variant. It splits a long call, the nearby comment explains the two stages in terms of it, and removing it would not make the code clearer. Inlining that step into one long nested expression is possible, but that is a style choice and not part of this cleanup. The explanatory comments stay unchanged because they describe the lookup chain, not the variable.

On edge cases: because the return now happens inside the same try block, any exception thrown during the lookup still reaches the same catch. The null-propagation behaviour the comments describe, where a null at any step makes the later steps return null, depends on the callees and is not affected. Argument order and values must be carried over exactly, including the literal 1 and "component". The unusual missing space before pOccurrence in one call is only formatting. The companion change applies the same pattern to CreateTableNode elsewhere. Other single-use locals in the package probably deserve the same treatment, but each one should be checked to confirm it really is used only once.

Testing should focus on showing that nothing changed. For a sample CDA document, each method should return the same node as before. That covers a present observation, a missing section, which should give null, and an occurrence beyond the available matches. Existing tests for these locators, if there are any, should pass unchanged.